Spawning astronauts and other prefabs still uses old-style casts on the result of Instantiate, such as (GameObject) or "as GameObject". These casts are redundant noise and trigger editor or analyzer hints. The aim is cleaner spawn code that keeps exactly the same behaviour across the project.

In Spawn, the astronaut prefab is fetched through AstronautsData.instance.GetAstronautByName(astronautType).astronautPrefabs and passed to Instantiate. Today the result is explicitly cast to GameObject. Unity's Instantiate is generic, so when astronautPrefabs is typed as a GameObject, the call already returns a GameObject and the cast does nothing. I need to check that astronautPrefabs really is a GameObject. If it were typed as Object, removing the cast would break compilation, not change behaviour. The same check applies to AstronautKillPartice, which should be a ParticleSystem, and to VIPRedLightPrefab, PointsAnimations and sourceTemplate.

I am doing this as one sweep across files rather than one file at a time. That covers PointSpawner, Astronaut and AudioController, and also the DOPath call in PathSettings, where the fully qualified PathMode and the trailing (Color?)null argument are dropped. A successful build is the main check. Spawning an astronaut should still place it at the first path node with PathNr set to 0.